The ROM import service no longer lines up with the signatures of the DAT matching service and the Wikipedia description fetcher it calls, so it fails to build. Import should compile again, still look up DAT entries by CRC, and still pull Wikipedia descriptions.

Right now the import path calls `_datService.Match(crc: crc)`. `Match` has no parameter called `crc`; it is declared as `Match(string? crc32, string? md5, string? sha1)` with no defaults, so the call fails on the name. Renaming the argument alone would not fix it, because md5 and sha1 would still be required. I could pass nulls by position, as in `Match(crc, null, null)`, but that hides which hash is being matched. Instead I'll give all three hash parameters null defaults and call `Match(crc32: crc)`. Existing positional callers keep working, and later hash-only lookups read clearly. `EnsureDatForPlatformAsync` gets the same treatment with `ct = default`.

The `WikipediaDescriptions.FetchAsync` call probably needs a cancellation token now. This import path has no token to forward, so I'll pass `CancellationToken.None` explicitly. That means the description fetch can't be cancelled from here. A failure is still caught by the surrounding try, and an empty result leaves `game.Description` unchanged. A test should check that a CRC present in the DAT applies the match during import, and that a CRC with no entry leaves the game's data unchanged.